The timing logs in the logging decorators, such as "Deleting Artifact", "Finding Artifact", "Saving Artifact" and "Executed GetNodes()/GetChildren()/GetAllNodes()", pass format arguments to the logger's plain Debug call. That no longer suits the logging library we build against. These debug lines should keep producing the same formatted text, with type name, id, item and elapsed milliseconds filled in.

Each decorator wraps a store call in a Stopwatch and logs the elapsed time in a finally block, so the time is recorded even when the inner call throws. The messages are written as composite format strings with {0}, {1} and {2} placeholders, and the values are passed to Logger.Debug. That overload with trailing format arguments is probably obsolete or missing in the logger interface we use now. The likely result is build warnings or errors, or messages logged without their placeholders filled. The logger offers DebugFormat for exactly this case, and it keeps the message text and argument order unchanged.

I want to keep the call sites as close to their current form as possible. Calling DebugFormat directly does that. Pre-formatting with string.Format before calling Debug would also work, but it would always pay for the formatting even when debug logging is off. The same pattern appears in the artifact-store decorator and the tree-node decorator, and probably in other decorators too, so I need to search the whole project for Debug calls that take extra arguments. The null cases need a check: parentNode may be null and must still format without throwing. A test should capture log output with debug enabled and assert that the rendered message contains the id, the type name and the elapsed time, including when the wrapped call throws.